The main character's sprite keeps showing the walking animation after the movement key is released. It should go back to idle once no direction is held. When both directions are held, right should still win. Right now the player looks like they are walking while standing still.

In SpriteController's Update, when isMainCharacter is set, desiredState only ever gets assigned WALKLEFT or WALKRIGHT, depending on InputController.me.LeftPressed and the right-key check. Nothing assigns it back to IDLE, and the existing comment admits this. So once a walk state is chosen, it holds after the keys are released. The fix I prefer is to reset desiredState to animationStates.IDLE at the top of the main-character branch, before the key checks. Every frame then starts from idle and only a held key moves it to walking. Adding an else branch for "no key pressed" would also work, but it would need two chained conditions and is easier to get wrong. The default-then-override form keeps the "right wins because its check runs second" behaviour unchanged.

The test should build a player with InputController and SpriteController and wire in idle, walk-left and walk-right objects. It should call Awake, then check three cases: holding "a" activates walk-left, adding "d" switches to walk-right, and clearing the held keys brings idle back. The test assumes the Input stub exposes heldKeys.